The alarm grid's test suite does not cover two behaviours that operators use all the time. The first is the right-click context menu, where "hide selected" and "acknowledge all" must act on the live alarm list. Acknowledging must apply the default acknowledge comment, and it must leave hidden alarms alone. The second is keyboard-style paging through a long alarm list, such as page down and back to top. Both should be covered by tests that drive the real grid, so that a regression in the menu wiring or in scrolling fails the build.

The menu lives in a private field, contextMenu, on AlarmClient. Its items are not public either, so I plan to read the menu and its entries by reflection rather than widen the control's surface only for tests. I look up the items by field name, HideSelected and AckAll, with both public and non-public binding flags because I am not sure how the menu class declares them; that still needs a look. The test configures AckComment to use a default value, raises the sample alarms, and selects only the Boiler.Temp row after UnSelectAll. It then clicks hide and expects RowOf to return -1. After AckAll it checks three things: Tank1.Level is Ack_Alm, Pump1.Flow carries the default comment, and the hidden Boiler.Temp is still UnAck_Alm. That last check is the edge case that matters most, because "acknowledge all" should act on visible rows only.

For paging I need at least a page's worth of rows, so I raise 60 alarms with formatted tag names and wait until TotalRowCount reaches 60. The AlarmClient API exposes MoveWindow but not the scroll position, so I need access to the inner Infragistics UltraGrid. I am adding a Table property to the test host that finds the UltraGrid among Grid.Controls. That is simpler and less brittle than reflecting into yet another private field.

The paging test calls MoveWindow("top", 1) and records ActiveRowScrollRegion.FirstRow. It then calls "pagedown" and asserts that the first visible row index grew, and calls "top" again and expects index 0. I assert on direction rather than exact row counts, because the page size depends on the host's window height, which I do not want to pin.